Code that now builds its messages with CALDATIX's business-layer message class (the portal transaction code in CyteFen, for example) has no way to hand those messages on as DraleRix.Generic messages. It needs each message's title, location, description and type carried into a shared message list, with each business-layer type mapped to the shared type of the same meaning. Without that, these callers cannot report their validation results.

The CALDATIX clsBLLMessage class is a plain holder for a title, location, description and a clsEnum.enmMessageType, with no link to DraleRix.Generic.clsMessage. Callers such as the CyteFen portal transaction code are moving from OBROTOR's clsBLLMessage to this one. Any place where they turn their message list into shared messages probably expects that conversion on the business-layer message object, called with the shared list by ref and the business-layer list by value. I mean to add an instance method with that shape so the call sites only need their using directives changed. The ref on the list is not strictly needed, but it keeps those calls unchanged.

The types do not line up one to one. Urgent and Critical both become Critical. Warning, Information and Error map directly. Anything else, including SystemError, falls to Exception in a default branch, so a value added to the enum later still gives a message and not a compile or runtime gap. Each message is appended in order, and entries already in the shared list are left alone. An empty input list adds nothing.

Tests should check each enum value's mapping, that input order is kept, and that existing entries survive. I also still need to look over the other call sites that move off OBROTOR.